The type currently called LoadFileFn reads like a file-loading callback, yet the XlsAdapter code uses it to identify XLS records. Examples are the record kinds that AddTopLevel accepts and the continuation check in MockHelper. The misleading name makes the code hard to follow. It should be renamed to match what it represents, with behaviour unchanged.

Right now LoadFileFn shows up across the XlsAdapter namespace. It is the element type in this collection's methods: StripQuote, IsKeyword, StaticField and OutputToJson. It is the type parameter of the TypeHelpers comparer and a field in MockHelper. It is also the switch subject in AddTopLevel and the return type of AsInLastLine, where it maps CookieInfo values to record kinds. None of these uses has anything to do with loading files, so the name is wrong. I'm renaming it to TXlsRecordId, which says what the values are.

This is a rename only. I'm not adding a wrapper or alias, because a second name would keep the confusion alive. Every reference has to move together: parameters, return types, casts, the using/new site, the IComparer<> argument and every qualified member such as NFileSizeHigh, ResultSet, AutoContinue and CModOpt. Otherwise the build breaks. The type's own declaration, elsewhere, probably changes with them. Member names and logic stay as they are, so the current tests should pass untouched. A clean build is the real check.